The KDS display endpoint has gaps. A ticket that has been reopened or called back should be visible on the kitchen screen, and a ticket that has been deleted should drop off it. Today deletion doesn't reliably remove tickets from the display, and the existing test doesn't check either of these.

The existing test reopens a KDS ticket and checks the database row: Status goes back to 0 and IsCallback to 1. It never asks the screen what it actually shows. The display query in the orders route filters by Packer and Status. Although it has an isDeleted value available, it doesn't filter on IsDeleted, so soft-deleted tickets probably keep appearing. While tracing that path, I also see PrinterId being split without a null check, so a null value would make Split throw and an empty value would make uint.Parse throw. The reopen priority logic also uses OrderByDescending and then priority + 1, which probably ranks the reopened ticket wrongly. It should take the lowest priority and subtract one.

I'm adding the IsDeleted filter to the query instead of filtering in memory, so the database returns only what belongs on the screen. In the test, I'll fetch /v1/orders/orderkdsdisplay/kds/{Kds}/0/0/0/0 after the reopen and assert that the order is present. Then I'll call the delete endpoint and assert that the order is no longer in the same display call.